The solver's nonlinear static analysis does nothing. Calling SolveNonlinear with a set of load cases returns without solving any of them, so second-order effects are never computed. That includes the P-delta amplification of slender columns, and also tension-only frames or frames limited in compression that should drop out of the structure while compressed. For each static case, the solver should find the displacements that hold once these effects settle. It should report an error naming the case when they do not settle. Results should then be available like those of a linear case.

Right now SolveNonlinear has an empty body. The iterative solver it should rely on, NonlinearIterativeSolver.Solve, is also empty: it sets newtoniteration to -1 and residual to 0, then returns true. findmaxindex never scans its array. To get P-delta I need a loop that rebuilds the stiffness from the current displacements. Each frame's axial force depends on the case's current displacement, so that displacement has to be set on the load case before GetAxialForce can read it. The loop solves again and stops once the displacements stop changing.

I am not writing a true Newton scheme with residual forces. I will reassemble the full secant-style stiffness each pass and solve it against the total load. The solver's callbacks, updatestiffness and SolveEquation, already fit that shape. For each frame I add the geometric matrix for its present axial force. If a frame is compressed and is either OnlyTension or has the case in CompressionLimitedCases, I skip it. Dropping members can leave empty diagonal entries, so any diagonal that is zero or missing gets a 1 to keep Pardiso from failing. Springs are added after conversion to sparse, as in the linear path. The iteration converges when the largest change, divided by the largest displacement, falls under tolerance. It fails past maxerrorkat or after MaxIteration passes. A failure throws a UserException that names the case and gives the residual. Only LoadCaseStatic cases are handled. Each solved case is added to LoadCase.LoadCaseList if it is not already there.

A test should pin down the classic beam-column result. Take a 4 m cantilever under a 100 kN axial load and a 1 kN lateral load. Its head deflection should match H(tan kL − kL)/(P k), where k = √(P/EI), within 0.1%. Splitting the column into four members checks that the geometric stiffness assembles correctly across member joints.